Every menu and panel that draws its full-screen window through the GUI2 wrapper should draw it with Unity's own GUI.Window, with the same IDs, rects, callbacks and styles. That covers the building info panel and all the other menus. This keeps window handling in one standard path.

Right now infoBuilding's OnGUI scales around the pivot when global.b_screenScaleMod is set, applies the skin, and then calls GUI2.Window with ID 6, a rect of i_width by i_height, WindowFunction, and an empty title. The same GUI2.Window pattern shows up in insideBuildingMenu, book, mainMenu, the options menus, loadSaveMenu, StoreMenu, breeding, farmMenu, building and story. The calls take the same arguments Unity's GUI.Window takes, so I can swap them one for one. I don't need another wrapper or a bigger rework of the window code.

I keep each window ID, rect, callback and optional style ("windowEmpty", "windowNull") exactly as it is, because several menus share ID 10 and then call BringWindowToFront(10). Any GUI2 callers elsewhere in the project still need checking before the wrapper can be dropped. To test, I would open each panel and confirm that it still draws, takes clicks, and comes to the front the same way.